In the BSP codes window, whether the current user gets edit or other rights is decided by permission rows for that option from any role, not only the user's own role. A user can therefore gain or lose rights because of another role's settings. Access should follow only the user's own role, consistent with how the profiles screen presents permissions.

Right now frmCodigosBSP reads rol_modulo_opcion_nivel_dos filtered only by prod_id, mod_id = 1, op_id = 30 and monu_id = 20. Because rol_id is never constrained, rows for every role come back, and whichever rows the reader loop meets decide the permission. frmPerfiles stores these rows per role, so the check has to restrict them to the user's role. I'll add a rol_id condition that looks up the role from usuario by usr_id. The user id goes in as a parameter, appended with "" so a Nothing value becomes an empty string, rather than concatenated into the SQL text. intProducto stays concatenated as it is.

An unknown user makes the subquery return nothing, so no rows match and no rights are granted. That outcome seems right. The same gap exists in frmAlertas, frmDirIatas and frmDotBol, each with its own op_id and monu_id, and they should get the identical filter. A test should cover two roles with opposite settings for op 30 and monu 20, and check that only the logged-in user's role decides access.